In the generated API client, an Authorization header that a caller has already set on a request gets overwritten, or collides with a duplicate, whenever a username is configured. Basic authentication is meant to apply only when credentials exist and no Authorization header is present. Because of operator precedence, though, a non-empty Username skips the check for an existing header entirely. Callers who supply their own Authorization header, for example a token, while a username is also configured need that header left alone. Every operation in this API class that uses HTTP basic authentication needs the same correction.

Each operation in this API class builds a localVarRequestOptions object, and after the other auth blocks it reaches a step marked "http basic authentication required". That step tests whether Configuration.Username or Configuration.Password is non-empty and whether HeaderParameters has no "Authorization" key yet. When the test passes, it adds an Authorization header whose value is "Basic " followed by ClientUtils.Base64Encode of "user:password".

The condition is written as A || B && C, with no grouping. In C#, && binds tighter than ||, so the compiler reads it as A || (B && C). The existing-header check therefore only guards the password-only case. With a non-empty Username, the block runs even when an Authorization header is already present. HeaderParameters.Add is then called with a key that already exists. Depending on how HeaderParameters is implemented, which I still need to look at, that either throws or quietly adds a second Authorization value. Neither outcome is what the code intends.

The fix is to put parentheses around the two credential checks so that the expression reads (A || B) && C. That keeps the intended meaning: some credential is configured, and nobody has set Authorization yet. I could instead switch from Add to an indexer assignment, or remove an existing value first, but either would quietly override a header the caller chose. That is the opposite of what the ContainsKey guard is there for. Reordering the operands would not work, because && would still bind tighter than ||. Explicit parentheses are the smallest change and the easiest to read. The block body, including the Base64 encoding and the "Basic " prefix, stays exactly as it is.

The same unparenthesised condition appears in every basic-auth operation in this file, in both the synchronous and asynchronous variants, so each occurrence needs the same correction. Fixing only some would leave the behaviour inconsistent between methods. This file looks generated, so the template it comes from probably carries the same expression. That template, and other generated API classes in the project, still need a look, or the bug will come back on regeneration. That work is outside this file.

Some edge cases to keep in mind. If only a password is set, behaviour is unchanged, because that path was already guarded. If both credentials are empty, nothing is added, as before. If a username is set and no Authorization header exists, the header is still added as before. The only case that changes is a username being set while an Authorization header is already present: after the fix the block is skipped and the existing header survives. A null username with a non-empty password still concatenates to ":password", which the existing comment describes, and I leave it alone.

A test should configure a Username, pre-populate the request's Authorization header, and invoke one of these operations, or inspect the built request options. It should assert that exactly one Authorization value exists and that it is the caller's value, not a "Basic ..." string. A companion test with Username set and no prior header should assert that the header is "Basic " plus Base64 of "user:password", for example "Basic YW5uOnB3" for "ann" and "pw". That pins down that the normal path still works. Ideally both the sync and async variants are covered.